The lobby's random case picker has two problems. When it hands out a case, it marks that case as done in the postgame list instead of the regular done list. Lobby cases can therefore come back again and again, and the postgame record fills with cases that were never played there. Separately, accepting a case whose folder has no owner text assigned throws an error, so the clipboard's species and weight stay blank. Picks should count as done for the lobby, and the clipboard should fill whatever the folder's setup.

Right now `GetRandomCaseAny` adds its chosen case to `WestGameState.Instance.completedPostgameCases`. The filtering that excludes finished cases reads `completedCases`, so a lobby pick never counts as done. My lobby test only passes because it never checks `completedPostgameCases` after a pick. The fix is to record the pick in `completedCases`. Once every case is done, the picker clears that list and draws again. After that draw, the list should hold exactly the new pick, not be empty. In `NewPatientCaseManager.ShowCase`, the owner assignments already guard against null, but the two debug lines that follow read `.gameObject.name` on `clipboardOwnerText` and `ownerText` without a check. A folder missing either text throws there, before species and weight are written. Guarding each log line is the smallest change that keeps the logging.

The test needs care with the bird prerequisite case. Because each pick is now recorded, the loop that expects `left` five times must remove it from `completedCases` after each draw, and `Remove` returning true confirms the record. I also want `completedPostgameCases` to stay empty. The exhaustion step should assert that `completedCases` equals exactly the single new pick.

For the clipboard, I'll set `ownerText` to null before clicking AcceptCaseButton. Then I'll check that `clipboardWeightText` reads "Weight: 3.8 kg", which shows that `ShowCase` got past the log lines. The end test that relied on a declined-call throw probably needs to trigger its failure another way, for example through `nameText`.